Wristband data is recorded, but the band-to-person assignment never gets collected while data comes in, and the relations defined in a session are lost when the application closes. Wristbands should be tracked from the moment their servers are wired up, the operator should be asked who wears a band once its first frame is known, and defined relations should be kept for the next start.

When servers are wired up, the loop over clientPCs[i].Servers only attaches the PropertyChanged handler for each sensor type. Nothing registers wristband servers in askBandPersonIDs or BandPersonIDs. So the save path that iterates BandPersonIDs and calls writerDB.WriteBandPersonIDs has no entries to write. The wristband data handler writes frames to file and the DB but never triggers DefineBandPersonRelation. I will seed both dictionaries for every server whose sensorType is Wristband, keyed by Tuple.Create(i, j), with askBandPersonIDs set to false and an empty BandPersonRelation. In the wristband handler I will use TryGetValue so non-registered keys are skipped. Only when the flag is true do I deserialize FrameWristbandBytes into a WristbandFrame and pass band.SensorID to DefineBandPersonRelation. That way the sensor ID comes from real data rather than guesswork. Who sets the flag to true, and whether DefineBandPersonRelation clears it, still needs a look. Otherwise the prompt would fire on every frame.

For persistence, after the save loop I write holdRelations to relations.txt, which LoadLastRelations reads back at the next start. I skip the write when holdRelations is empty so an older file is not wiped. A test should check that wristband servers get entries and other sensor types do not, and that relations.txt round-trips through LoadLastRelations.